The dashboard has no figure cards for the headline numbers. It does not show net worth at the end of the selected period or today, the period's balance of income minus expenses, what is owed on accounts that are in the negative, the savings rate, income or expenses. None of these figures says how it moved against the period before. Users have to work these out from the charts, and they cannot tell at a glance whether things are getting better or worse. Each card should show its figure and the change against the previous period of the same length.

Right now the view model loads one `DashboardData` for the filtered range in its load routine, stores it in `Data`, and raises property changes for the chart and category bindings and for `CurrencySymbol`. The data service now fills in `NetWorth`, `Obligations` and `NetWorthToday` alongside `TotalIncome`, `TotalExpenses` and `SavingsRate`. Nothing in the view model surfaces them, though, and it holds no reference point to compare against. So I need a second snapshot for the period just before the selected one, and properties the cards can bind to.

For the previous period, I fetch again using the same group type, account selection, ignored tags and savings target. The window starts at `from.AddMonths(-(int)_filters.GetGroupType())` and ends at `from.AddDays(-1)`. This assumes the group type's integer value is its length in months, which I should confirm against the enum. I considered computing a comparison inside the data service. Reusing `GetDataAsync` is simpler and makes sure both periods are filtered identically. I keep the result in a `_previous` field. I assign it only after the `IsActive` check and just before `Data`, so a view that has been deactivated does not end up with a mismatched pair.

The percentage helper returns 0 when the previous value is 0, which avoids dividing by zero. It divides by `Math.Abs(previous)`, so the sign still means "went up" or "went down" when the base is negative. That matters for the month balance and for net worth. The savings rate is already a fraction between 0 and 1, so I show its change as the difference times 100, which is percentage points rather than a ratio of ratios. The month balance is income minus expenses. `MonthChange` is simply another name for `MonthBalanceChange`, probably so a card can bind to either. Every new property reads `Data` or `_previous`, so each one has to be raised in the same block that already notifies the existing bindings. Otherwise the cards keep showing stale values after a reload. If the second fetch throws, it falls into the same catch as the first, which seems acceptable.

The data service test already fixes `NetWorth` as the balance at the end of the period, `Obligations` as the negated sum of the negative balances, and `NetWorthToday`. On the view model side, a test should check the following: a zero previous value gives a change of 0, a negative previous value keeps the sign of the change right, the savings change comes out in points, and the previous window ends the day before `from`.